The step-condition description code does not compile. When it builds display text for conditions that set a global variable, or that take their value from an expression, it refers to a global set-scope value and a "no function" value that the condition model does not define. The condition model now has a proper global scope value and a set of value functions (none, empty, random). The description text should compile against that model and keep working, so that condition lists render again for global-variable and expression conditions.

In this file, the text for each condition depends on two things. One is whether the condition's GlobleType is the global scope; that chooses between the variable name from ISGlobleVarID and the "ExpressionName(Expression)" form. The other is whether item.Function is the "none" value; that chooses between the plain "user ID: value" form and a form that adds function details. The code compares against ConditionStep.SetType.Globlevar and ConditionStep.Function.None. Neither exists. SetType names its global member Groble. Function is a property on ConditionStep, not an enum, so Function.None cannot resolve.

The condition model now declares the enum as ConditionStep.FuncType, with None, Empty and Random, and the Function property defaults to FuncType.None. I could rename the enum to Function to match these call sites, but that would clash with the property name. So I point the comparisons at FuncType.None and SetType.Groble. That also matches the duplicate-user-ID check in another file, which now compares against SetType.Groble as well. The fix is needed in several places: the compSetGlobal branch, the sibling branch that adds the step index, both of their expression sub-branches, and the ExValue branch, where a function other than None leads to the FuncParam check.

The behaviour should not change, only the names. Any other references in the project to the old names probably need a look too. A test should build a global-scope condition with Function left at its default and check that it renders as "user ID: variable name". It should also check that a condition whose Function is set to Random, with a FuncParam, goes down the function branch.